The car brand list for the picker still loads through the old brand call and its old response shape, while the car services are moving to a new brand-list call. The page should fill its letter groups from that call, and those groups should be built on the UI thread. That way, the groups bound to the page update reliably once the brands arrive.

Right now the constructor starts GetCarBrandItemList through Task.Factory.StartNew with an async lambda. That means the work and its continuations run on a pool thread, and the returned Task is really a Task<Task> that nobody observes. The method calls _service.GetCarBrand(true) and reads brandResponse.Data. The service is switching to GetCarBrandList, which returns its list in Value, in the same shape the find-car and other brand view models are adopting. So this view model has to follow. I'll start the load with Device.BeginInvokeOnMainThread instead. The page still opens with empty groups, but the awaited call resumes on the UI thread, where the bound groups can be set safely.

The grouping logic stays as it is. Items are sorted by FirstLetter, a new group is appended the first time a letter appears, and brands with the same letter keep the service's order. Titles are compared exactly, so "a" and "A" remain separate groups. A null response, or a null or empty Value, still returns early and leaves the current groups alone. I'll build each group with an object initializer that sets Title, because the single-argument FactorItemGroup constructor probably no longer fits; that still needs a look. Tests should pin down the alphabetical group order, the preserved order within a letter, and that an empty result changes nothing.